The workflow designer form refers to enum members that do not line up with the names used elsewhere in the workflow code. These include log locations, automatic-transition modes and flags, the "performed by" option, and the delete-confirmation dialog's mode. The designer should use the same names as the rest of the project so it builds. Its behaviour must stay as intended: client-side errors go to the client log, the W31 guard and step tooltips follow the automatic-transition settings, and deleting a step that has running instances still asks for confirmation.

Every handler in frmWFDesigner catches exceptions the same way. When _controlUseAt is UseAt.Client it calls WriteLogError with LogLocation.Application, when it is UseAt.Server it uses LogLocation.Server, and any other value drops the error. The new workflow list control logs client errors with LogLocation.Client. The designer is the odd one out, and LogLocation probably has no Application member. I'm changing the client branch in every handler to LogLocation.Client and leaving the Server branch and the overall structure as they are.

The same kind of mismatch shows up in the domain enums. In the transition delete path, a step blocks the delete with W31 when ENABLEAUTOTRANSITION is set, AUTOTRANSMODE is AutomaticTransitionMode.Forward, and AUTOTRANSTO equals the transition's TRANSID. The step tooltip also uses Forward to choose between AUTOTRANSTONAME and tipStep_WFCancelled. The mode that means "move on to a transition" is probably called NextTransition, so both checks move to that name. Their logic stays the same, and so does the comment's idea that only that mode stores a transition ID in AUTOTRANSTO.

The tooltip's Select on AUTOTRANSFLG uses AfterDays, AfterDueDate and OnIndexCondition. I'm replacing them with NoActionTaken, Digitalsigned and MatchIndexCriteria, keeping their order so each maps to tipStep_AutoTransitionVal0, Val1 and Val2 in the same sequence. This pairing is the step I'm least sure of. I still need to check the resource texts for Val0 to Val2 and the enum's defined values to confirm that "no action taken", "digitally signed" and "match index criteria" really go with those three strings. A flag value outside the three cases still adds nothing to the tooltip. The same goes for TransOccursWhen: the third case becomes XParticipants and keeps showing tipTrans_PerformedByVal3, next to AnyParticipant, which shows Val1.

In step deletion, when the COUNT query over WFINSTANCEMASTER finds incomplete, uncancelled instances on the step, the form builds frmWFDel with frmWFDel.OpenMode.Step. The constructor probably takes a DeleteType value, so it becomes frmWFDel.DeleteType.Steps. I should open frmWFDel and check that Steps is the member meant for deleting a step rather than a workflow, because picking the wrong one would show the wrong wording or options. Only a DialogResult.OK should set DeleteStep, as it does now. I'm not touching the SQL string or how it doubles quotes here, since that is outside this task.

I'm going with a straight rename and not adding aliases or conversion helpers. The enums are already shared by the other workflow forms, which are moving to names like ActionType.SetFlag and CopyFile. A second set of names in one form would just let the two drift apart again. After this change I'll search the project for any other remaining uses of the old member names, since other forms may have the same problem.

For testing, the project has to build first. Then:
- An exception in the designer running with UseAt.Client lands in the client log, and with UseAt.Server it lands in the server log.
- Deleting a transition that a NextTransition step points to through AUTOTRANSTO shows W31 and stops. The same delete goes ahead when the step uses another mode or has auto-transition turned off.
- Each AUTOTRANSFLG value gives the expected tooltip line, with the target name for NextTransition and the cancelled text otherwise.
- XParticipants shows the Val3 "performed by" text.
- Deleting a step that has active instances opens the confirmation dialog in step mode.